This bill form's grid code uses bare column numbers: Sub_SaveBill, Sub_WriteInForm, the report fill, the sum-grid setup in the Load handler and the column lists passed to initGridLast. The class already defines a named index constant for every column, and the comments warn that the literal numbers must be kept in step with those constants by hand. Any reordered or inserted column would silently read or write the wrong cell. I want every grid access in this form to go through the named columns, so that moving a column cannot break saving, loading, printing or totals.

The class defines a column map of short constants at the top: HTagCol at 0, HSnoCol at 1, and so on through the others. The rest of the form mostly ignores it. In Sub_SaveBill the material ID is read from Cells[2], the remark from 14, the source IDs from 15 to 18, the relation and close fields from 19 to 23, the unit from 6, the quantity from 9, and the piece quantity, scan date and barcodes from 10 to 13. Sub_WriteInForm writes the material, unit and planned quantity into cells 2 through 9. The Load handler sets oSumGrid.NoCol to 1. ReportFetchRecordByDataTable passes 2 to Utility.FillRecordToReport. initGrid builds sPara and ColNumberSum from quoted digit strings. Several comments exist only to translate these numbers back into constant names, which shows how fragile the arrangement is.

The fix is to replace each literal with the constant the comments already name. Cells[2] becomes HMaterIDCol. 14 becomes HRemarkCol. 15 and 16 become HSourceInterIDCol and HSourceEntryIDCol. 17 maps to HSourceBillNoCol and 18 to HSourceBillTypeCol, so I keep that swapped pairing exactly as the code reads it now. 19 to 23 become HRelationQtyCol through HCloseTypeCol, 6 becomes HUnitIDCol, 9 becomes HQtyCol, and 10 to 13 become HPieceQtyCol, HScanDateCol, HBarCodeCol and HBarCode_PackCol. In Sub_WriteInForm, cells 3, 4, 5, 7 and 8 become HMaterNumberCol, HMaterNameCol, HMaterModelCol, HUnitNumberCol and HUnitNameCol.

For the initGrid strings, I concatenate the constants with commas instead of writing a second helper. A short concatenated with a string in C# produces its decimal text. The result is the same "9,3,7,10,11,12,13,14" and "9,10" that initGridLast receives today, as long as each constant equals the number it replaces.

That equality is the real risk in this change. If any constant differs from the literal it replaces, behaviour changes quietly. Before editing, I check each constant's value against the old number, rather than trusting the comments alone. The short-to-int widening for indexers and for NoCol should compile without casts. I still need to check FillRecordToReport's parameter type to be sure HMaterIDCol passes cleanly.

Behaviour should not change. Empty rows are still skipped by the material-ID check. The quantity check still stops the save on the first row with zero or less, naming its 1-based row. HEntryID is still the grid position plus one. Comments that only restated number-to-name mappings go away, including the "ColumnCount of 25" remark, which I reword to say the count covers the map. The other bill forms in PayM, WarM and WorkM carry the same NoCol = 1 and literal-cell pattern, and I convert them in the same pass with the same care. Other forms that are not part of this pass still need a check for leftover literals.

A test should load a bill with one blank row between filled rows, save it, and compare every saved detail field with what the literal-index version stored, including the source bill number and type and the entry IDs. It should also confirm that the sum grid still totals the quantity and piece-quantity columns and numbers the sequence column. Finally, printing should still iterate rows keyed on the material ID column.